When a band is shown in card view and also has a summary footer or empty rows, those special rows are handled as card areas instead of as themselves. The cards should sit above the summary footer, and the empty rows should follow below it, the same as in a normal band.

Right now `IsCardArea` returns `Band.CardView` and nothing else. So every row of a card-view band counts as the band's card area, and that includes the summary footer and the empty rows, which are special rows. Each special row then probably gets laid out as another card area. The footer no longer shows up as its own element below the cards, and the empty rows don't come after it. My fix is to ask whether the row is special as well, using `Band.CardView && !row.IsSpecialRow`. That way footers and empty rows keep their usual drawing path. I'd rather narrow the check here than add exceptions at every caller, because the property is the single place that decides whether a row stands for the card area. Whether any caller relies on special rows being treated as card areas still needs a look.

The test builds a shown grid and adds a Count summary on `Id`. It turns on `ShowEmptyRows` and then switches the band to `RowLayoutStyle.CardView`. It checks that there is exactly one `CardAreaUIElement` and that it holds two card rows. It checks that there is one `SummaryFooterUIElement`, that every card's bottom is at or above the footer's top, and that the footer ends at or above the top of the first `EmptyRowUIElement`.